When a note is authorised but saving its protocol details to the database fails, the failure goes unreported and "OK" is returned as if everything worked. The user should be told the protocol update failed, while the note still counts as authorised.

Right now, once the note comes back authorised, the code calls DB_Movnf.atualizaProtocolo with the status, reason, receipt time, protocol number, key and related objects, throws its result away, and returns "OK". If that database update fails, nobody learns of it, and the stored note can lack its protocol while the tax authority has already accepted it. The fix is not to return the error string instead. Callers delete the note on any answer other than "OK", and deleting an authorised note would be worse.

So I keep returning "OK" but capture the string from atualizaProtocolo. When it is not "OK" and exibeMsg is "S", I show an error MessageBox that includes the returned message. When exibeMsg is anything else, the failure stays silent, as it does today. I also update the comment to explain why "OK" is still returned. A test should check that a failing update still returns "OK" and shows the dialog only when exibeMsg is "S".